GetUnlockedExtraTypesByKeepLevel returns nothing when called with checkDeckDependencies set to false, even for extra types whose keep window covers the given keep level. Callers that skip dependency checks still need those types. The flag should only control whether deck and building dependencies are checked.

Today, GetUnlockedExtraTypesByKeepLevel tests each entry in extraUnlockDatas against the keep window, unlockKeep <= keepLevel < lockedAgain. The step that adds extraUnlockDatas[i].extraType to returnData sits inside the block that only runs when checkDeckDependencies is true. The doc comment even says types are collected only in that case. So a caller passing false gets an empty list. The flag was probably meant to skip the deck and building dependency checks, not to skip adding types at all.

I'll move the add step out of that block so it runs for every entry, after the dependency checks have had their chance to set unlocked. I'll keep the Contains guard, since several unlock entries can share a type, and reword the doc comment. With the flag true, the result is unchanged. I should still confirm how unlocked starts for each entry, so that with the flag false it reflects the keep window alone. A test should pin down three things. With the flag false, types inside the window are returned and types outside it are not. With the flag true, a failing dependency still drops the type. A type shared by several entries appears only once.